Typing an unrecognised slash command, such as "/msg bob secret words", sends the whole line as an ordinary message to the current window's target. Also, a notice sent from a query window is echoed under the peer's nick rather than ours. Both mislead users.

Right now the TextControl command switch has a default branch that fires OnText with the full line as a Message. Any command it does not know goes out verbatim to WhereTo, slash and all. I want an unknown command to send nothing, and only lines without a leading "/" to count as messages. Dropping the default branch does that. I am not teaching it every possible command, because the point is that nothing unrecognised should slip out. The class summary needs to say this too. The notice echo has a separate fault: it formats with msg.WhereTo, so it should use our own nickname.

The parsing test already checks that blank input and a bare "/join" send nothing. I will add "/msg bob secret words" to that empty-assertion block. I will also hook OnJoin to record an entry, so a join fired with no channel fails the test as well. In the query test, "/notice psst" must reach the peer as a NOTICE, and the query window must show "-" plus our nick plus "- psst".